When a level uses a second segment prefab, each new level segment is placed too far away. It lands at twice the intended offset and leaves a gap after the previous segments. New segments should sit directly after the existing ones, whether or not a second prefab is set.

Right now the offset for a new segment is one segment's height (or width) times m_LevelSegments.Count. The existing comment says that with m_LevelSegmentSecPrefab set, the list holds two entries per segment, so Count is double the number of segments. That doubling is the bug. The first appended segment lands two segment-lengths out instead of one, and the gap gets bigger with each addition.

I'll follow the pairing that RefreshLevelBounds probably already uses. When a second prefab is present I'll divide Count by 2, and otherwise keep Count. I'll leave SegmentParent = m_LevelSegments.Count alone, because it is a list index, not a position. Count should always be even in the second-prefab case, so the integer division is exact.

A test should add several segments both with and without a second prefab. It should then check that each new Seg_1 position is an exact multiple of one segment size that follows the previous segment, with no gaps.